Files in the Cyritia.Main.Order.Data namespace have built up long lists of using directives that nothing in them references any more. This leftover clutter hides each file's real dependencies, produces IDE warnings and makes reviews noisier. We want the unused imports cleaned out so that every file keeps only what it actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it uses: Cyritia.Main.Components, the Web.Interfaces namespaces for Orders, Location, Endpoints, Users and Utility, MessageConnect, and several DispatchV2 sub-namespaces (OrderRemoval, AdHoc, ConflictAnalysis, Archiving). The remaining ones, such as Order.Lists, Server.Interfaces.Orders, DispatchV2.Action and DispatchV2.Notification, still look needed. The same sweep covers sibling files in the namespace. In Shipment and Delivery, the ClassAccess attributes also change the relative reference Model.Tables.AOB_AccessObject to carry a Main. prefix. Delivery's attribute also moves from DEL_Delivery to Delivery, so the enum member name there needs a check.

Imports are cheap to delete but easy to over-delete. Extension methods and attribute types resolve silently through usings, so I will rely on the compiler and the IDE's unused-using analysis rather than guess by eye. The test is that the solution builds with no new errors or warnings and the existing tests still pass. No runtime behaviour should change.